The test classes for game jobs, revive and world each carry their own copies of the same setup helpers. These include an off-scene holder for prefabs, shipping assets into Resources, building a SerializedType, flow states that show prefabs, canvases that close on an event, and child UI elements. The copies have already started to drift apart. Assets shipped into Resources are also never taken out again, so one test's assets are still there for the next. I want these helpers defined once for every test, and each test to leave Resources as it found it.

Today GameJobsTests builds its own kit in its constructor and private statics. It creates an inactive "prefabs" GameObject as a shelf. Its Ship method reaches into the private static "loaded" dictionary on Resources and stores the asset under the key path plus "|" plus the asset type's full name. Prefab parents a new GameObject to the shelf, or to a given parent, and ships it only when it is a root. TypeOf fills a SerializedType's typeName. A local State overload adds a list of prefabs. Canvas<T> builds a state plus a Close node linked by On<T>, with a filter mapping T to itself. Child adds a component on a named child object. ReviveTests and WorldTests hold near copies of the same helpers. ReviveTests' Prefab takes a GameObject parent, and WorldTests' Prefab<T> returns a component and never ships. They already differ, and any fix has to be made three times.

The second problem is that nothing ever removes what Ship puts into "loaded". The entry stays in the dictionary for the rest of the process. A later test that expects the real shipped data, or its own asset under the same key, can get a stale object from an earlier test. Results can then depend on test order, even though the collection already runs without parallelization.

The fix is to move the kit into TestScene, which every test class already derives from. Ship there records each key it writes, and Dispose removes those keys and clears the record before FrameLoop.Reset. The shelf becomes a lazily created protected property, so a test that makes no prefabs creates no holder. Prefab takes a path and names the object after its last segment, which matters for the nested Resources paths other tests probably use. TypeOf, Child, and probably a Field reader for private fields move up as well.

I do not want to lift Canvas<T> unchanged. It bundles two separate ideas: a state that shows prefabs, and a layer that closes on an event and hands that event on. Several call sites need only one of them, such as the plain "MainMenu", "Help" and "Dim" states that show nothing. I split them into one helper that gives a state its prefabs and one that wraps a node into a canvas closing on a given SerializedType. Call sites then read as a composition, for example closing "Base" on TypeOf<Quit>() around a state showing "MainMenu". States without prefabs use the shared State directly. Taking the SerializedType as an argument keeps one signature for Quit and Close.

With that in place, GameJobsTests keeps only its ServiceLocator setup. The usings for MazeRunner, Sticky.Utils.Data, Sticky.Utils.Flow and Sticky.Utils.Nodes are no longer needed and can go. Every Canvas<Quit> and Canvas<Close> call is rewritten in the new form, including the popup layer on AndroidBackButtonNavigation, the error layer, the help canvas shipped as "MainMenuHelp", and the share button's dim canvas. ReviveTests and WorldTests drop their copies the same way. I still need to check any call that used Prefab with a parent, since the shared Prefab takes only a path.

The existing facts should keep passing unchanged, which shows the split helpers build the same canvases as before: a state with its prefabs, a Close node, an On edge and an identity filter for the event type. Beyond that, a test should pin down that an asset shipped in one test cannot be loaded in the next. It should also pin down that the shelf stays inactive, so only clones of a prefab wake.